Several files in the server's business layer, mostly under DataManipulation.Operation, have using directives and type aliases that are never used. This clutters the headers, adds spurious dependencies between namespaces, and creates analyzer warnings. The directives nothing needs should go, and behaviour should stay the same.

In this operation file, the header imports the DataPersistence.Repository.Api namespace and declares a TransactionScopeFactory alias pointing at the DataManipulation.Exceptions type. Probably nothing in the body uses either one. The Exceptions namespace is already imported directly, so if the body does name TransactionScopeFactory, that import should still resolve it unless another imported namespace declares a type with the same name. I still need to check that.

A sibling operation file has the same dead alias, and other files have stale imports too: EventChannelManagement, DataLayerWrappers, Validations, a PersistFactories alias and several Common namespaces. I'll clean those in the same pass. One file actually needs DataManipulation.Maintenance added, so it gets an import instead. No test can show that a using is gone. The real check is that the solution still builds with no new ambiguity errors and that existing tests still pass.